In the triple radio control, the change event fires at the wrong times. The guard that prevents repeated firing while a change is already in progress does not stop the Yes and No cases. I want the event raised exactly once per real selection change, for every decision value.

The current condition mixes a non-short-circuit `&` with `&&` and `||` and has no outer parentheses. It parses as (handler != null & !inChange && All-and-rbAll.Checked) || (Yes-and-rbYes.Checked) || (No-and-rbNo.Checked). So the `inChange` guard only applies to the All branch. When the Yes or No button toggles, the block is entered even while `inChange` is set. The comment above it says RadioButton raises ItemCheck twice, once off and once on, so this can re-enter and invoke the handler twice.

I'll group the three decision checks in parentheses so `!inChange` gates all of them. I'll drop the `handler != null` test, since the call already uses `handler?.Invoke`. Without that test the block runs, and sets `inChange`, even when no handler is attached. I should check the rest of the block to confirm that is harmless. A test should switch to Yes and to No and assert the handler fires once, not twice.